Some local variables in the property accessors have names that mislead. One is called `String`, which shadows the look of the type name. Another is called `dummy` even though it holds the value that is actually read. These names make the code harder to read and review. They should be renamed to say what they hold, with behaviour left exactly the same.

Two string accessors each declare a local named `String`, set it to string.Empty, and pass it by ref to XCoreWrapper.GetPropString before returning it. One is a property getter and the other a method, both guarded by `_prop != null`. The capitalised name reads like the System.String type and trips up readers. The XRT getter declares `dummy` and passes it by ref to GetPropXRT. It copies `dummy` into `xrtyNum` only when the status is STATUS_OK, so `dummy` is the real result and not a throwaway. I'm renaming them to `text` and `readValue`. These are purely local, so nothing outside the methods depends on them.

I'm keeping the separate temporary in the XRT getter rather than passing `xrtyNum` straight to the call. The comment promises the value stays 0 on failure, and a failed call might still write through the ref. The same kind of renaming is happening in sibling files (parameters like `getPropertyType`, and locals like `haveEmptyIndex`). No behaviour changes, so existing tests should pass as they are. A check that a failed GetPropXRT still yields 0 is worth keeping.